In the M24D16 presenter, the filter-time handlers use local variables named FilterTimes, with the same casing as the view and model properties. In the change handler the local holds the view's strings, and in the fill handler it holds the model's integers. Reading `FilterTimes[index]` next to `model.FilterTimes[index]` is confusing, and so is the mixed naming beside textFilterTimes. Rename these locals to clear camelCase names so the code reads unambiguously. Behaviour must not change.

In OnFilterTimeChanged, a local `FilterTimes` copies `view.FilterTimes`, a string array. It is validated at `index`. If validation fails, the slot is reset from `model.FilterTimes[index]`. Otherwise it is parsed into the model. In the fill method a second local, also `FilterTimes`, holds `model.FilterTimes` as ints, next to `textFilterTimes` for the view strings. A PascalCase local that matches a property name makes it hard to tell which side an expression touches. This matters most on the reset line, where local and model property appear together and have different types.

I'll name the string arrays textFilterTimes in both methods, which matches the name the fill method already uses. The int array becomes filterTimes. I could instead drop the locals and index `view.FilterTimes` directly. But the reset writes into the array and then calls `view.UpdateValues()`, so it probably depends on the array being shared with the view. Keeping one local that holds the reference keeps that behaviour exactly as it is. Renaming is the least risky choice.

Nothing else changes. The culture in ToString, the unsubscribe and resubscribe around the reset, the `int.Parse` call and the loop bound over `textFilterTimes.Length` all stay the same. The locals are method-scoped, so nothing outside these two methods needs updating. Any test should only confirm the behaviour is unchanged. An invalid entry is restored to the model value without re-raising the event. A valid entry updates `model.FilterTimes[index]`. Filling copies the model value into every view string.